In the harness-built title scene, a second player can't join through a gamepad, and nothing happens when player 2's pad is unplugged. Plugging in a pad should bring in player 2, who steers the other hero. Unplugging it mid-game should pause play and show a popup, using the co-op popup's layout. The player's choice should then resume single-player play. This matters because co-op connect and disconnect currently can't be exercised or tested at all.

The title scene builder adds an InputManager to the game manager object but sets no text IDs on it. So the controller-connected and player-1/player-2 messages it needs for a second pad have nothing to show. The MenuManager's menuInfos list registers menus such as Shop, PauseCutscene and SkipCaravanPopup, but nothing for MenuType.ControllerDisconnected. A disconnect has no menu to open. I'll keep the InputManager reference and set controllerConnectedTextID, player1TextID and player2TextID to "Input/ControllerConnected", "Input/Player1" and "Input/Player2". Those keys probably need matching localization entries, which I should check.

For the popup I'll reuse CoOpPopupPrefab and rename the result "ControllerDisconnected" rather than build a new layout. It has the same save and continue buttons and highlight colour. When opened as a menu, though, nobody passes it continue or cancel callbacks. CoOpPopup currently just hides itself, which would leave MenuManager thinking a menu is still open. So in CoOpPopup, when the callback is null, I'll also call MenuManager.S.CloseMenu(gameObject). The existing callback path stays as it is.

The test should connect a "Gamepad" joystick and push player 2's Move axis. It should check that Bart reaches runSpeed while Clu stays at zero. After disconnecting, it should find the popup active with the status at MENU. Pressing UISubmit should hide the popup and return to IN_GAME. A following Start press should open Settings, which proves the menu stack really closed. The console program also gets connect/disconnect commands so this can be driven by hand.